Several places in the game logic decide whether the player is somewhere other than the starting location by comparing GameState.inSystem and GameState.inEntity against a bare 0. The magic number hides what the check means, and it would be easy to get wrong if the origin ever changes. These checks should read in terms of the named origin-location value in Constant, so the intent is clear and the three copies stay consistent. Behaviour should not change.

In three spots the code tests "GameState.inSystem != 0 || GameState.inEntity != 0" before applying the rule that skips the lintorian, beeboop and grog home systems. Two of these sit inside type checks for rocks, moons, planets and gas giants, and the first of those also covers stations. The third sits under a "GameState.inEntity % 3 == 0" branch. The literal 0 stands for "the origin location", meaning the system and entity the player starts in. Nothing in the expression says so, and a reader has to work that out from context.

I'll replace each 0 with Constant.LOCATION_ORIGIN. The other entity types are already compared against named Constant values, so this matches the style around it. I'm keeping the condition shape exactly as it is: an OR of two inequalities, which is true unless both indices equal the origin. Only the literal changes. I'm not pulling the three copies into a helper. Each one is nested with slightly different surrounding checks, and a rename-only edit keeps the risk minimal. A helper could come later.

The key requirement is that LOCATION_ORIGIN equals 0 and has the same integer type as inSystem and inEntity. Otherwise behaviour silently shifts. I still need to confirm it exists in Constant with that value, or add it there if it doesn't. A quick check is that being at system 0, entity 0 still skips these blocks, and any non-zero system or entity still enters them. Other bare-0 location comparisons elsewhere in the project probably deserve the same treatment, and that needs a look.